In Level23Scene, the helper that the BuyBag, BuyPerfume and BuyBook handlers call after a purchase is named EnableButtons. It actually turns the buttons off so no further clicks register. The misleading name invites wrong edits and confuses readers, so it should say what it does.

Each purchase handler starts the Lose or Win coroutine and then calls EnableButtons. The comment inside that method says it switches off the Button component itself, which blocks further clicks while the GameObjects stay visible. So the name says the opposite of what happens. Someone reading BuyBook could reasonably think buttons are being re-enabled after the win starts. I'm renaming it to DisableButtons and leaving its body and comment alone, since the behaviour is right and only the name is wrong. The same renaming cleanup is happening in other level scripts, which swaps vague names like i, a and gc for descriptive ones.

The method is private, so the only callers to update are the three Buy handlers in this class. Still, I'll search the project for any string-based reference, such as an Invoke or SendMessage by name, that would silently break. A quick play of the level should confirm that all three buttons stop responding after any one is clicked, in both the win and lose paths.